The Service tab view models in CommonDialogs no longer build now that the project is moving off the old Microsoft.Practices.Unity container onto the newer Unity packages. The old namespace import is gone. A stale configuration import also has to go, and the ObjectModel.Plugin.CorePluginKey reference is now ambiguous. This tab needs to compile and keep resolving its plugin-backed view model exactly as it does today.

Right now this tab view model imports Microsoft.Practices.Unity for its container calls and DraviTec.Common.Infrastructure.Configuration. It finds the core plugin that is available in the "Virtual Instrument" environment and whose instrument matches the DynamicInstrumentVersion app setting. It then casts that plugin's key with the partial name ObjectModel.Plugin.CorePluginKey. With the container moving to the newer Unity packages, the old namespace no longer exists. Resolve and the lifetime and resolution types now come from Unity, Unity.Lifetime and Unity.Resolution. The configuration import probably no longer resolves or is unused, so I'll drop it.

The partial name ObjectModel.Plugin can probably bind to more than one ObjectModel namespace once the imports shift, for example a Common one next to the CoreApp one. Writing CoreApp.ObjectModel.Plugin.CorePluginKey pins it down. I prefer this to adding another using directive, which could bring in fresh clashes. The sibling cleaning-procedure tab has the same pattern and needs the same edit, and other files touched by the migration still need a look. The lookup logic and the cast itself stay as they are. A test should check that the tab still resolves its view model through IPluginManager using the core key.